When a doctor is looked up by registration (tescil) number without a caller-supplied executer, the fallback command executer should come explicitly from the data layer's dependency controller. Today the bare `DependencyController` name depends on the file's usings, so which factory is used, or whether the code compiles at all, can shift. Every transaction should get its executer from one known place.

Right now, when `DoctorByTescilNoRqMessage.OpenCommandExecuter` is null, the method calls `DependencyController.Build.GetCommandExecuter()`. The compiler resolves that bare name through whatever namespaces the usings bring in. Several sibling transactions use the same pattern, and some call `DependencyBuilder` instead. So the lookup is probably ambiguous now, or at risk of binding to a different type with the same name. I want the call to point at `RALSAREL.Data.DependencyController` no matter what else is imported.

I'll fully qualify the name at the call site instead of adding a using alias or dropping a using. An alias would be extra ceremony in every file, and removing a using could break other references in the same file. The branch that reuses a caller-supplied executer stays as it is, and so does the rest of the try block. The same edit is needed in the sibling patient, hospital, report, QR code and invoice transactions. A check should confirm the project builds, that the null case gets an executer from the data-layer controller, and that a non-null `OpenCommandExecuter` is still reused.